The timeline bridge file no longer builds against the current interop and controls layer. It pulls in namespaces for export items and the old Peru interop layer that are now gone, and it switches on a play-button click action by its old name. It needs to compile again, with play/pause on the preview working as before.

This file imports MovieStudio.Classes.ExportItems and Peru.Interop. In the play/skip handler it matches PlaySkipControl.ClickActions.PlayClick and then toggles m_Preview according to IsPlaying. The control's enum member for this action is now called PlayPause, so the case label has to use that name. The import cleanup follows the same pattern as several sibling files, which drop unused Peru.Interop, ExportItems and similar namespaces. Those namespaces are probably no longer referenced here.

I am only renaming the enum member and deleting the dead imports. I am not touching the preview logic, so the null check on m_Preview and the playing/paused toggle keep their current behaviour. The other case labels in the switch still need a check against the control's current enum member names. A useful test fires a PlayPause click with a preview attached, and again with none attached, and confirms that the first toggles playback and the second does nothing.